The default player-attributes XML that StartXMLLoad writes on first run still uses the old character names for the four 角色 entries (林风, 周雨, 吴星, 郑月). The roster has been renamed, so a fresh save shows names that no longer match the rest of the game. New saves should carry the current names (汪东城, 贺毅, 王弢, 陈晓东), with each character's stats staying as they are.

StartXMLLoad builds the default document by hand. It creates a 玩家属性 root and appends four 角色 elements, each with a 名字 attribute and child elements such as 等级, which are 2, 1, 4 and 5 in order. The names are hard-coded string literals passed to SetAttribute, so renaming characters means editing those four literals in place. Only the name literals change. Tag names, levels and element order stay the same, so code that reads by position or by tag keeps working. I keep the mapping in order: 林风 becomes 汪东城, 周雨 becomes 贺毅, 吴星 becomes 王弢, 郑月 becomes 陈晓东.

This generation path probably runs only when no save file exists yet. An existing XML file on disk would keep the old names until it is deleted or migrated, and I still need to check how the load branch decides whether to regenerate. Anything that looks characters up by 名字, such as portraits, dialogue or other scripts comparing the attribute string, may still use the old names and has to be updated alongside. A project-wide search for the four old strings is the way to find them. A test should generate the file from scratch and assert that each 角色 has the new 名字 in the expected order and that its 等级 is unchanged.